Changing the service's BaseAddress at runtime does not work reliably. Once an API client has sent its first request, setting a new address throws instead of switching servers, so the app cannot move to another backend, for example after the user picks a different environment, without restarting. The setter should be callable at any time, before or after requests have gone out, and every later request from both the background and the user-initiated API should go to the new address. Tokens and the language header should keep behaving as they do now.

The BaseAddress setter stores the value, copies it into _serviceConfig, and then loops over _httpClientsCollection, assigning BaseAddress on each HttpClient already created. An HttpClient does not allow BaseAddress to change after it has started sending requests; it throws InvalidOperationException. So the loop only works while the clients are still unused. Since _backgroundApi and _userInitiatedApi build their clients lazily and CreateApi reads BaseAddress, new clients already get the right address. Only the loop over existing clients is the problem.

One option is to guard the loop with try/catch, but then an old client would quietly keep the old address. I want the setter to throw the existing clients away and rebuild the two Lazy<IElviniaApi> instances so the next access goes through CreateApi again with the current address. To do that without copying the factory code, I'll move both Lazy constructions into a local function in the constructor, call it once, and keep it in a delegate, _recreateApis, that the setter can call. This means the two Lazy fields can no longer be readonly. The handlers still take the token and AcceptLanguage as delegates, so nothing changes there. Rebuilding the handler chain is the point: a new HttpClient has to be created anyway.

For edge cases, the setter uses a null-conditional call on _recreateApis, because the setter could run before the constructor has assigned the delegate. In that case only the config and field change, and the first CreateApi picks that up. Clearing _httpClientsCollection drops the references without disposing the clients. That is probably right, because a request still running on an old client should be allowed to finish. The cost is that the old handlers are left to the garbage collector. Swapping the fields is not synchronized, so a request racing with the setter could still get the old API. I'll accept that for an occasional settings change. I still need to check that CreateApi adds each new client to _httpClientsCollection, so the list keeps tracking up to two clients after a rebuild, and update the setter's summary text to match.

A test should make a request through each API, then set a new BaseAddress and check that no exception is thrown. The next request on both APIs should hit the new address. It should also check that setting the address before any request still works, and that the auth token and Accept-Language header are still sent on the rebuilt clients.